The test host builds the game's popups and panels with plain Text labels localized by DLocalizeMe. The real screens (win, lose, resume, restart, upgrade buttons, the score popup, the in-app and no-ads popups) use TextMesh Pro for their own texts, so the host's labels don't match how those screens render, and nothing checks that TextMesh Pro labels pick up the shared localization table. Those screens' labels should be TextMesh Pro texts localized from the same table, so tests can read them as TextMeshProUGUI and see the translated strings.

Right now the scene builder has one path for localized text. Label makes a plain Text through the Text helper, with an empty string, and adds DLocalizeMe with the given code, which fills the text from the Localization table at Start. Button makes a GameObject with an Image and a Button and, if a labelCode is given, calls Label for a child named name + "Label". So every labelled button and every panel caption in the built scene is a UnityEngine.UI.Text. That includes Continue, Restart, the UpgradeButton entries, Double and the no-ads button in ScreenScorePopup, the buy, free-coins and close buttons in the in-app popup, and the continue and close buttons in the info popup.

The problem is that these screens write their own texts with TextMeshProUGUI. Their score, cost and counter fields come from Tmp. Their labels should be TextMesh Pro as well, localized by the TextMesh Pro variant, DLocalizeMeTextMesh. With plain Text labels, a test that looks up "DoubleLabel" and asks for a TextMeshProUGUI finds nothing. The code path where the TextMesh Pro localizer reads the shared DLocalizationManager table also never runs.

I'll give Label an optional textMesh flag. When it's set, Label creates the object with Tmp and adds DLocalizeMeTextMesh with the code, then returns. Otherwise it keeps the current Text plus DLocalizeMe path. Button gets the same optional flag and passes it on to Label. Both default to false, so any caller that doesn't pass the flag keeps building the Text version. That matters because other screens probably still use Text labels and should stay as they are. I could have switched Label to TextMesh Pro everywhere, but that would change screens whose real prefabs use Text. A separate TmpButton helper would mostly copy Button. The flag keeps one builder and makes the choice visible at each call.

Next, every call site for the TextMesh Pro screens passes true: the WinLabel and LoseLabel captions, Continue, Restart, the button inside UpgradeButton, Double and ScorePopupBuyNoAds, the in-app Buy, FreeCoins and Close, and InfoContinue and InfoClose. ScorePopupClose has no label code, so no label is created and the flag has no effect there; I'll leave it as it is. I'll also update Label's summary comment to describe both kinds of label.

A few edge cases. Tmp adds a TextMeshProUGUI to a new Ui object, so the label name and parent are the same as before, and anything that finds labels by name still works; only the component type changes. The label starts empty until DLocalizeMeTextMesh runs at Start, just as the Text version does, so a test has to wait until the popup has actually opened. DLocalizeMeTextMesh has to expose a public code field the way DLocalizeMe does; I need to check that in its definition.

For the test, after the existing language checks, I'll start a level, lose, wait for the score popup, and assert that the TextMeshProUGUI on DoubleLabel reads "Удвоить". That confirms the TextMesh Pro label is filled from the shared manager's table and picks up the active language rather than English. The other tests expect English no matter what language the machine is set to. So the test project should force Host.SystemLanguage to English in a module initializer; otherwise the result would depend on the locale of whatever machine runs the tests.